Weak event subscriptions treat two different target objects as the same subscriber whenever their hash codes collide. Unsubscribing one can then remove the wrong handler, or a second subscription can be dropped as a duplicate. Equality should depend on the actual live target, not on hash codes alone.

Right now `EquatableWeakReference.Equals` returns true whenever the stored `_targetHashCode` matches `obj.GetHashCode()`. Hash codes are not unique, so any colliding object counts as equal. Collections or lookups built on these references can then confuse unrelated subscribers. The hash check itself is still a cheap early reject. So I keep it as a fast path. After it matches, I compare the live `Target` with the other side. If the other side is also an `EquatableWeakReference`, I unwrap its `Target`; otherwise I compare against `obj` directly. I use `object.Equals`, which respects any override on the target type.

Some edge cases need handling. A null `obj` should return false instead of throwing, and the current code does throw on it. A reference compared to itself should stay equal even after its target is collected, so I start with `ReferenceEquals`. If my own target is dead, I return false, since I can't prove equality. `GetHashCode` presumably keeps returning the cached value, so the hash contract still holds, though I should check that. Tests should cover these cases: two distinct objects with a forced equal hash compare unequal; a reference equals its raw target and a second wrapper around the same target; `Equals(null)` returns false; and self-equality survives collection of the target.